The cfs_gidg_data records come out differently depending on the machine's regional settings. When the thread culture uses a comma as the decimal separator, the CSV export writes values such as 12,5 into a comma-delimited line, which shifts every later column. The generated C# initializer text for the same record also contains numbers that will not compile, or that lose precision. Special values such as NaN or infinity turn into text that is not a valid literal. Both outputs should be identical on every machine, should read back exactly, and should stay valid C# for every double value.

The record has two text outputs. The CSV writer builds fieldLine by joining each member's ToString() result with commas. The code-generation writer emits a "new cfs_gidg_data(...)" expression, again calling ToString() on each field and in a few places adding ToLower(). With no format provider, double.ToString() uses the current culture. Under a culture such as German, 12.5 becomes "12,5". In the CSV that adds an extra field and every column after it moves over by one. In the generated C# it is parsed as two arguments, so the constructor call either fails to compile or binds the wrong values.

The generated code has further problems. A plain double.ToString() does not always round-trip. I want "R" so that a value written to source and compiled again gives back the same double. NaN and infinities are a separate case. Their ToString text, for example "NaN" or a culture-specific infinity symbol, is not a C# literal, so they have to be written as double.NaN, double.PositiveInfinity and double.NegativeInfinity. I'll put this in a small private static helper that returns a literal string for a double, and use it for every double argument. Keeping it in one place avoids repeating the checks across fifteen calls.

The existing ToLower calls suggest another route: keep ToString() and patch the text afterwards. That does not work. ToLower cannot fix a comma decimal separator, and the comment about exponent markers already shows it is not needed, because C# accepts both 1E+20 and 1e+20. With the invariant "R" format the exponent comes out as "E+20", which is a valid literal. So I'll drop ToLower on the doubles and reword that comment to say the exponent form is valid as written. The ToLower on _quant_warn_hght does nothing to an unsigned integer's digits. I'll leave it and its comment alone, since integers are not the issue here.

For the CSV I'll pass CultureInfo.InvariantCulture to each double's ToString. I'm not switching the CSV to "R" or to the literal helper, because the CSV is data for other tools, and words like double.NaN would be wrong there. Plain invariant formatting keeps the layout people already use. It only fixes the separator. The integer fields (quant_warn_hght, quant_warn_area, reject_flag, user_eq_warn) stay as they are. Integer ToString has no decimal separator, though a culture's negative sign could in principle differ. That is worth a look later but is out of scope now. The file needs a using for System.Globalization.

Edge cases: negative zero under "R" probably prints "-0", which is still valid C#. Very large or very small values come out in exponent form, which is valid. Infinity and NaN are covered by the helper. The gp_name string is still inserted into a verbatim literal without escaping embedded quotes. That is a separate concern from this change.

Tests should run both writers with the current culture set to one that uses a comma decimal separator, for example de-DE. They should check that every CSV line has the expected number of fields and uses '.' as the decimal separator. For the C# output, they should check that values like 0.1 and 1/3 survive a round trip through double.Parse with InvariantCulture. They should also check that NaN, positive infinity and negative infinity produce the double.* member names, and that a large value such as 1e20 comes out as an exponent literal that still parses.